Two ApciPlus behaviours need fixing and locking down with tests. First, the cache gets full 256-byte pages wrong. Reading a whole page that was never written should be a miss. After the whole page is written, reading it back should be a hit that returns exactly the bytes stored. Second, the MID info for J1587 PID 234 and PID 243 replies held in larger fixed-size buffers must be parsed only up to the stated reply length. Make, raw hardware text and raw software text must not pick up trailing buffer padding. Both feed diagnostic output that users rely on.

In the cache segment, AddData marks the cached bytes with SetBits(_isCached, offset, (byte) dataToAdd.Count), and GetData tests them with CheckBits(_isCached, offset, (byte) dataLength). A page holds 256 bytes, and casting 256 to byte gives 0. A full-page write therefore marks zero bits, and a full-page read checks zero bits. Whatever CheckBits does with a zero count, the answer has nothing to do with what was written, so a full page can never be tracked correctly. Widening the count type of SetBits and CheckBits would mean changing helpers that other callers probably share. It is simpler to split the range into two halves of at most 128 bytes each. Each half then fits in a byte, and the second half starts at offset + 128. GetData should only check the second half when dataLength is over 128, so short reads behave as they did. The copy into _data and the Skip/Take on read stay as they are.

The test should read an empty segment for 256 bytes at 0x1200 and expect false. It should then add 256 distinct bytes, read again, and expect true with an identical list. The segment type is internal, so the test reaches it by reflection through the assembly that holds Rp1210Exception.

For MidHandler.GetMidInfo, I suspect the raw text is taken from the whole buffer rather than from the passed reply lengths. If so, NUL padding would end up in rawSwInfo and rawHwInfo. That parsing still needs a look. The test pins what the result must be. A 6-byte PID 234 reply "XYZ" and a 13-byte PID 243 reply, each sitting in a 256-byte array, must give make "ABCDE", rawHwInfo "123" (the text after the '*') and rawSwInfo "XYZ".